When the current style changes, the control panel picks the colour table from the wrong style property. It reads the drawing frame's template format instead of the drawing's output format, so the preview background can be wrong. Separately, if the default layer colour number is not listed in the colour table, the background update throws instead of falling back. The colour table should follow the style's output format, and an unlisted colour number should leave the background as if the colour were not black.

When the current style changes, the handler fetches "DrawingFrame.TemplateFormat" into _outputFmtProp, subscribes _outputFmtProp_PropertyChanged to it, and raises a change for ColourTable. The colour table depends on the output format, not the frame template, so I point this at "Drawing.Controls.OutputFormat". The subscription and the notification stay as they are. The existing comment already says the previous style's properties stay attached and a new handler is added each time. I'm not fixing that here. I also need to check whether other places still read the old path.

In the background update, the code indexes ColourTable with Drawing.Layers.DefaultColour. The tables are partial, so a missing key throws. I switch to TryGetValue. On a miss, c stays at default(Color), which is transparent black with alpha 0. I expect Color.AreClose against Colors.Black to compare alpha too, so it comes out false and the background does not turn white. That matches "an unlisted number counts as not black", but I want to verify AreClose really includes alpha. Tests should cover changing the output format, an unlisted default colour that leaves the background non-white, and a listed black colour that gives white.